The hand-written IL2CPP wrappers on ShaderComplexityRuntime (Start, OnEnable, OnDisable and the parameterless constructor) pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. That probably no longer matches the binding, which treats the slot as an output the native call fills, so these wrappers fail to build. The same mismatch exists in the other generated component wrappers. I want every wrapper to build against the current binding again. Native exceptions must still surface as managed ones through Il2CppException.RaiseExceptionIfNecessary, and each native method must still run exactly as it does today.

Each wrapper follows the same pattern. It declares a local IntPtr exception set to default, calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this) and a null parameter array, and passes the local by ref. It then hands the local to Il2CppException.RaiseExceptionIfNecessary. The exception argument is purely an output: the native side writes into it when the method throws, and nothing reads the value the caller put in beforehand. Passing it by ref is therefore probably the mismatch with the binding's signature.

The fix I'm choosing is to pass the local with out at every call site and leave everything else alone. An alternative is to keep a ref-taking overload on the IL2CPP side so that old callers still compile. I don't want that: it keeps two entry points with the same meaning and hides the fact that the slot is only written. The existing default initialisation of the local becomes redundant with out, but it does no harm. Keeping it makes the change purely mechanical, and the value handed to RaiseExceptionIfNecessary is defined either way. The extra standalone Il2CppObjectBaseToPtrNotNull(this) call at the top of Start, OnEnable and OnDisable also stays, so the null check happens as before.

This is not limited to this file. The same call shape appears in VehicleController, TrackGenerator, CameraController and RENDER_OBJECTS. Those cover a static getter that passes IntPtr.Zero as the target, a call with a stackalloc argument array, and wrappers that keep the return value. Every one of them needs the same switch, and the rest of the project still needs a search for remaining ref uses of il2cpp_runtime_invoke. Return values and argument arrays are unaffected.

A test should first pin down that the project builds. Beyond that, it should show that a native method which throws still comes back as a managed exception from the wrapper, and that a normal call leaves the slot at zero so nothing is raised. That covers the out semantics and keeps the exception path from being silently dropped.